The tests still expect English popup and error text, such as "Your name has been changed." or "Could not connect to Facebook.". The game now ships Traditional Chinese as the message text these flows display. So the assertions in the invite-code, rename and Facebook-login tests no longer match the real strings. They should check the Chinese text the player actually sees, so the tests cover the shipped messages again.

These tests drive real UI flows and compare exact message text. The invite-code test loops and expects a success message when i is 0 and an "already registered" message after that, both read from the label at "pos/txt" on common_popup_1btn(Clone). The rename test checks the name-changed popup. The Facebook test checks fb.GetErrorMessage for the LOGIN sequence. All of them hard-code English. The shipped text is now Chinese, probably because the message tables switched, so these equality checks fail even though the behaviour is correct. Related tests elsewhere change the same way: the rank format expects "第 3 名" and the server error expects "伺服器錯誤（-9999）". So this is a content change, not a logic change.

I could assert on message keys, or look the strings up through the messages API, so the tests don't depend on the language. But these are end-to-end checks of what the player sees, and other test files already pin literal shipped strings. So I keep literal assertions and replace each with the exact Chinese text. The new literals are "邀請碼已登錄。" and "您已經登錄過邀請碼。" for the invite code, "您的名稱已變更。" for the rename, and "無法連線至臉書。" for the Facebook error. Full-width punctuation matters, because any mismatch in the period or brackets breaks the equality. The i == 0 branch logic, the taps, the waits and the other assertions stay exactly as they are.